The planet window picks its selection frame, cell colour and tab images from the skin owner, but it tests against side names (Colony, Rebel) that do not match the game's real sides. An Alliance player should get the Alliance art and red, an Empire player the Empire art and green, and anyone else the neutral look. All windows should name the sides the same way.

In PlanetWindow, the cell drawer for the object list and TabImages both switch on SkinOwner. Today Owner.Colony selects image 10578, red, and tab offsets id-6/id-4 and id-5. Owner.Rebel selects green and offsets id-3/id-1 and id-2. Everything else falls through to 10579, cyan, and (id, id). Colony and Rebel are not how the simulation names its two sides. The other windows use a similar mix: Comlink, Cybran, Attacker, Defender, Supernova. So these branches probably never match, or they bind to the wrong values, and the player sees the wrong skin. Colony sits where the Alliance art and red go, and Rebel where the Empire art and green go.

I will map Colony to Alliance and Rebel to Empire, and leave the default arm alone. I will write OpenSWR.Sim.Owner fully qualified rather than the bare Owner. Inside these windows the bare name may resolve to something else, which is probably how the odd names crept in. The qualified name removes that doubt. SystemWindow, SectorWindow, FinderWindow, MessageWindow and the battle windows get the same treatment, so every window agrees. A test should check that an Alliance skin gets 10578, red, and the id-6/id-4 tab pair; that an Empire skin gets 10579, green, and id-3/id-1; and that a neutral owner gets 10579, cyan, and (id, id).